The ComCloudService project lives in a folder still named "007_part". That name says nothing about what it holds. Rename the folder to match the service, and make the test suites that build and seed the service keep finding the project and its SQL schema scripts afterwards.

Right now StartService passes "007_part" as the first argument to the ProgramRun constructor. It also reads comcloud.sql from RepoRoot joined with "007_part", then seeds comcloud.db in the run directory with it. The instance tests do the same in StartInstance, and their Postgres setup reads comcloud_postgres.sql from that folder too. Once the folder becomes "ComCloudService", every one of these literals points at a directory that no longer exists. The runs would then probably fail before "Now listening on" ever appears.

I'm swapping the literal for "ComCloudService" at each call site. A shared constant would be tidier, but the tests already inline these paths. There are only a few places, and a plain rename keeps the change small. After that I still need to check solution and project references, build scripts, and any other tests that point at the old folder. The test to watch is simple: the service starts and prints "Now listening on" after seeding from the relocated SQL files.